The image resize helper carries leftover clutter. It reads the source image's format into a local variable and never uses it, and its working variables are one-letter names like b and g. This makes the method harder to read and review. I want it cleaned up so the code says what it does, with no change to the output or the disposal behaviour.

Right now the method reads sourceImage.RawFormat into imfmt, and a comment admits the value is never applied, because the result is a fresh Bitmap in its own format. It then builds a canvas of exactly targetWidth by targetHeight and clears it to transparent. It computes the centred, aspect-preserving rectangle and draws the source into it. Finally it disposes the Graphics and the source and returns the bitmap, with a catch path that returns null. The dead read and the names b and g add nothing, and they make a reader wonder whether the format matters.

I'll drop imfmt along with its explanatory comment, and rename b to bitmap and g to graphics. I won't start honouring the source format. That would change what callers receive and is a separate decision. I'll also leave disposal as it is, including that the source is disposed only on success, since the comments there describe that contract. I'm doing the same kind of tidy-up in the property list serialization helpers, removing unused counters and renaming variables. An existing resize test, if there is one, should still show an identical canvas size, transparent margins and the centred placement.